When a custom base-plate outline is a triangle, its original plate shape is recorded as "None" instead of "Triangle". A three-vertex outline closed with a repeated first point should be recognised as a triangle, so that downstream behaviour keyed on the shape works.

In both places where the shape name is matched, the "triangle" case sets SelectedPlateShape.OriginalPlateShape to "Triangle" only when CustomBPPoints.Count is 6, and otherwise to "None". A triangle outline has three vertices plus the point that closes it back on the first vertex, which gives 4 points. So a correctly built triangle never satisfies the check and always falls through to "None". The existing comment even admits this. The fix is to compare against 4 in both the outer switch and the nested one, and to replace the comment with one that explains the count.

I'm keeping the ternary pattern as it is rather than reworking the validation, because the other cases probably use the same count convention. Their exact counts still need a look to confirm it. A test should give a closed three-vertex outline and expect "Triangle", and should give point sets of other sizes and expect "None", covering both code paths.